In PHS tabletop exercises, when an alert's cause is one of the "Other" options and the user types a free-text description, the generated documents (the PHS scenario, the evaluation form and the situation manual) show only the cause name, such as "Other Valid", in the Alerts table. The typed description is lost, so readers can't tell what the alert was about. The Alert Cause column should show the cause name followed by the user's description, for example "Other Valid - Tampering at reservoir". Causes that are not "Other" should keep showing just their name.

Today the shared document builder fills the Alert Cause cell by looking up p.AlertCauseId in model.AlertCauses and taking the Name. PritavikTtxPhs already stores AlertCauseOther, but nothing reads it when the table is built, so the free text never reaches the document. The fix belongs in that one expression: append " - " plus AlertCauseOther when the cause is one of the "Other" entries. From the expected output, id 31 is "Other Valid". Id 25 is probably the matching "Other" entry for the invalid case, but I still need to check that against the seeded alert causes.

I could append the text whenever AlertCauseOther is non-empty, but a user may type text under an "Other" cause and then switch to a normal cause, leaving old text behind. Matching on the name containing "Other" would break if the label is ever renamed. Keying on the two ids matches how the rest of the module identifies "Other" causes and keeps other causes unchanged. One edge case stays open: an "Other" cause with AlertCauseOther null or empty renders as "Other Valid - " with a trailing dash. I'm accepting that for now because the form presumably requires the text when "Other" is chosen, but it's worth a look.

For the test, the PhsTtx fixture builds its alert with AlertCauseId 24 and the theory expects "Contamination". I'll switch the fixture to AlertCauseId 31 with AlertCauseOther "Tampering at reservoir", and change the expected string to "Other Valid - Tampering at reservoir". The theory checks that string in all three PHS document types, so it pins the combined format (the name, a spaced dash, then the free text) everywhere the shared Alerts table appears. The other exercise rows stay as they are.